The in-game helper buttons (add balls, hit blocks, back step) show and charge prices typed as bare numbers: the label says 30 and each click handler separately deducts, animates or refunds 30. Sound IDs, analytics event names and the two-star threshold are loose literals too, and the same habit repeats in other panels. Retuning a price means finding every copy and hoping they stay equal; one miss and the button shows one price while charging another. I want each price, sound, event name and threshold defined in one place and used everywhere, with no change in behaviour.

Right now the panel sets each helper button's label to 30.ToString(), and each handler repeats 30 on its own. OnAddTempBalls charges 30, hands 30 to the coin fly-out, and adds 30 back when AddTempBalls refuses. OnBackStep and OnHitBlocks charge 30 and animate 30. A comment above the labels even warns that labels and charges must be changed together, which shows how easily they can drift apart. The click sounds are 10003 and 10016, the analytics events are "addball", "backstep" and "hitblocks", and the second star lights at 0.699999988079071, which is just 0.7f widened to double.

The fix is to give each price its own named value: DataRecord.ADDBALL_DIAMOND, HITBLOCK_DIAMOND and BACKSTEP_DIAMOND. Each button's label, charge, animation and refund read the same one. I keep three separate values instead of one shared price, because the buttons are separate purchases and may be priced differently later. Sounds, event names and the star ratio go into MyDefine (BUTTON_AUDIO, COLLECTED_AUDIO, UmengADDBALL and the others, TwoStarsRate). Other panels move to these shared values too: the 45-coin ad reward in ADTipsPanel, the sound-toggle sprite names in HomePanel, the revive video event, and the UI layer, effect ID and empty scene ID in ChallengeSuccessPanel. That way the definitions don't get duplicated across files. The "change both together" note can go now that one value drives both.

While I'm in the file, I'll drop the redundant casts: (object) on strings and log arguments, (GamingScene) null, (Action<WPanel>) null, the (double) widenings and (float) speed. I'll also fold the temporary Vector2 into the sizeDelta assignment and rename num to remainRows. These must not change meaning. this._text_ballCount == null still uses Unity's overloaded equality, because the field is typed as a Unity component. !this._text_coins uses UnityEngine.Object's implicit bool, so a destroyed Text still counts as missing. Assigning an int speed to Time.timeScale widens implicitly. The string concatenations box the same way they did with the explicit casts.

The star threshold needs care. The old literal is exactly 0.7f as a double. If TwoStarsRate were declared as the double 0.7, a fill of exactly 0.7f would fall just below it and the second star would stop lighting at that point. The constant should be a float 0.7f. The first and third star checks keep their literal 0.0 and 1.0 bounds. Likewise, BUTTON_AUDIO must stay 10003 and COLLECTED_AUDIO 10016. The event-name constants must keep the exact strings, or the analytics data will split.

The comment in OnAddTempBalls still says "the 30 coins are added back". Once the price becomes configurable that wording goes stale, so I should reword it to refer to the button's price. The AddTempBalls(50, 1) and HitAllBlock(35f) arguments and the 0.3 s lockout are not prices, so I leave them as they are. I still need to check whether DataRecord is the right home for prices that may later be loaded or persisted, and that nothing else in the project reads these literals directly.

A test should check that each helper button's label text equals the amount CostCoins is asked for. It should also check that the refund on a refused add-balls equals the charge, so the balance ends unchanged. On stars, the second star should light at exactly 0.7f and stay off just below it. The constants should match the previous literals: 30, 45, 10003, 10016, layer 5, scene 10000 and the event strings.